The finance-queue screen's click handlers store the record returned by GetFinanceQueueByVn in a local variable named GetByVn. That name looks like a method call rather than a queue record, so each handler is harder to read and review than it should be. The same kind of problem shows up elsewhere in the project, with names like queue, isSuccess, time22 and countstatus. The handlers should name this local for what it holds and read consistently with the rest of the code. Nothing the user sees or the API does should change.

Each handler on this screen does the same thing first. It clears MessageTxtb, gets the locked Vn from apiVnLock.GetVnByComputerName(COMPUTER_NAME), builds an ApiFinanceQueue, and fetches a SharedFinanceQueue by that Vn. If the record's Vn is empty it shows "ไม่พบ Vn" and returns. Otherwise it goes on to its update and, on success, puts "บันทึกเรียบร้อย" in MessageTxtb and the record's Hn in HnTxtb. The load path near the top does the same fetch and only fills HnTxtb. The repeat-call handler also requires StatusId to be "2" and then calls UpdateStatusId with the record's Vn and "4".

The only problem is the name. GetByVn is PascalCase and reads like a method. Next to apiFinanceQueue.GetFinanceQueueByVn it is easy to misread a line such as GetByVn.Vn as a call result being re-fetched, when it is a plain SharedFinanceQueue local. I am renaming it to financeQueue, which says what the object is. That also keeps it clearly apart from response, the name the handlers already use for the result of UpdateStatusId. The sibling forms are settling on response for API results and on descriptive names for other locals, so this keeps the screen in line with them.

The repeated block suggests another option: pull the fetch-and-check into one helper shared by the three handlers. I am not doing that here. The existing comments say the handlers differ in small ways. The close-call handler passes the locked Vn to the update, while the repeat-call handler passes financeQueue.Vn. The empty check looks at the returned record, not the locked Vn. A helper would push me to pick one form, and that is a behaviour question, not a naming one. Keeping this to a pure rename makes it easy to review and means nothing at runtime can move.

The edge cases stay exactly as they are, because only an identifier changes. The empty-Vn check, the status "2" gate with its "สถานะผู้ป่วยยังไม่ถูกเรียกคิว" message, the target status "4", and which Vn goes to each update call all read the same before and after. I am also leaving the comments as they are. They describe behaviour rather than the old name, so they stay accurate. Whether GetFinanceQueueByVn can return null, and what the handlers should do then, still needs a look. It is outside this rename and should be raised separately.

Every use has to change together, or the build fails: the load path, all three handlers' declarations, the empty checks, the StatusId check, the UpdateStatusId argument, and each HnTxtb assignment. After that I will search for any leftover GetByVn in this file to make sure none remain. I will also check that financeQueue does not clash with a field or another local in scope. Within each handler it is declared once, next to apiFinanceQueue.

There is no new behaviour to test, so the test is that nothing changes. The project must compile with no leftover references. A manual run should then show the same results as before. A locked visit with a finance-queue record shows its Hn. A visit whose record comes back without a Vn shows "ไม่พบ Vn". A repeat call on a status other than "2" is refused with the same message. A repeat call on status "2" moves the visit to "4" and shows "บันทึกเรียบร้อย".